The helper that measures a label's size uses one-letter local names (l, p, s), which makes it harder to read and review than it needs to be. Rename them to descriptive names. Behaviour must stay exactly the same, since only readability is at stake.

The method casts its argument to Label. If that works, it reads PreferredSize and returns it when both width and height are positive, because PreferredSize reflects the text's real size even when AutoSize is off. Any exception in that block is swallowed. Otherwise it falls back to label.Size and raises a zero or negative width or height to 1. The logic is fine. The trouble is that l, p and s tell a reader nothing, and l is easy to confuse with the digit 1, which also appears nearby in the clamping. I'm renaming them to lbl, preferred and size.

This is a pure rename, so the comparisons, the try/catch and the order of the checks all stay as they are. The one thing to watch is that size as a local doesn't collide with anything in scope. Size is the type, and label.Size is accessed through the parameter, so nothing is shadowed. Nothing outside the method refers to these locals, so no other code needs touching. The existing behaviour is the test: a positive PreferredSize is returned, and a zero-sized label yields 1×1.